Exporting polyhedra corrupts the crystal structure. Host atoms whose fractional coordinates have a whole-number part end up shifted into the unit cell after the export runs. Building the polyhedron signatures and writing the polyhedra should only read atom positions and leave the model unchanged.

In two places, the signature computation near the top and the per-polyhedron loop in the writer, the code takes poly.HostAtom.FracCoordinates into a local CMVector. It then subtracts the truncated integer part from X, Y and Z, so 1.25 becomes 0.25 and -0.25 stays -0.25. CMVector is probably a reference type, since the fields are assigned through the local. If so, the local is the same object the atom holds, and the truncation changes the host atom's stored fractional coordinates. Anything that reads them later, including a second export or the writer's own loop after the signature pass, would see shifted positions.

The narrowest fix is to call Clone() on the vector before changing it, at both sites. I'd rather not change CMVector into a struct, because that would alter behaviour across the whole project. I should check that Clone() returns a deep copy with its own X/Y/Z. A test should run the export and confirm that host atoms with coordinates like 1.25 or -1.5 still hold them afterwards. It should also confirm that lattice-translated polyhedra still get equal signatures.